The QoS link-quality probing code has bare magic numbers scattered through it. These are the penalty added to round-trip time for a lost probe, the sentinel ID given to a lost probe, and the action count needed before a test can complete. They should be replaced with named values so the intent is readable and each value is defined in one place.

When an entry is marked mLost, the round-trip averaging adds a hard-coded 10.0 seconds to effectiveRoundTrip. When a probe times out, the record gets mProbeActionID = int.MaxValue as a marker that no receipt came back. The completion check requires mPendingProbeActions to be empty and mNextActionID > 150. The nearby comment explains the 150, but nothing ties the three literals to what they mean. I want these named on the types that own them: the RTT penalty and the lost-receipt ID belong with QoSProbeActionRecord, and the echo test action count probably belongs with the test class, next to the existing kTestActionCompletionGraceTime.

Behaviour must not change. The constants have to keep exactly 10.0, int.MaxValue and 150, and the completion comparison stays a strict greater-than. Any other code that checks for int.MaxValue as the lost marker, or that issues the 150 echo actions, still needs a look so it uses the same names. The existing tests for lost-probe RTT weighting and for when the test completes should pass unchanged.